After the revision change is accepted, the test checks the approved solution row by running the same tblLoesungen lookup twice, once for the text and once for the access list. The repetition makes the assertions harder to read. Please load the row once and check both fields on it, with the test's behaviour unchanged.

After Rev.Rev_Lsg_AenderungAnnehmen, the test checks two things about the same record. One is that the "Loesung" column contains "neuer Text". The other is that "AccessList" equals "," + G + ",". Each check runs its own clsDataSet.Suchen on tblLoesungen with the filter "tblLoesungen_id = " + a and then takes row [0]. The repeated lookup is noisy. It also runs two reads when one is enough.

I'll fetch the row once into a DataRow local, named for its approved state, and run both assertions against it. Both checks stay exactly as they are. The tblSpecial "Revision" assertion keeps its own lookup because it is a different table. Nothing in between writes to the record, so one read gives the same values as two. If the row were missing, the [0] index would still fail at the lookup, as it does now. No other code needs to change.